The test comments that point at the code behind each test use numeric MainWindow part names like "MainWindow.8" and "MainWindow.2". The partial files are being given descriptive names, so these references go stale and tell a reader nothing. Every such comment should name the part by its new descriptive name, so a reader can find the screen or handler a test exercises.

In this finance test file, two comments trace tests back to the UI. The first says the invoice built by NewInvoice mirrors "MainWindow.8 BtnSaveDocForm (FACTURE)". The second says the e-invoice settings are saved by "MainWindow.2". The numbers only made sense while the MainWindow partial classes were split into numbered files. The parts now carry names describing what they hold: document saving and customers are in DocumentSaveAndCustomers, and e-invoice settings with the fleet dashboard are in EInvoiceSettingsAndFleetDashboard. Test code that follows the numbers no longer leads anywhere. I only change the comments, not the code, so test behaviour is untouched and nothing new needs to be pinned down.

The same renaming runs through the other job test files. It also touches a reference to the SqliteDatabaseContext seed part. I keep the mapping consistent across all of them, so "MainWindow.8" becomes DocumentSaveAndCustomers everywhere. References that already use a descriptive name, like MainWindow.CResource, stay as they are. Renaming the part files themselves rather than numbering them differently keeps the references meaningful even if the parts are reordered later. I still need to search the whole project for any leftover "MainWindow.<digit>" references.